Two nearly identical type-icon helpers exist side by side. GlobalRestrictionsList has one that always returns the grayed global icon and knows only addresses, address groups, directory entities, attribute and registry pool entries. frmRemark keeps its own copy that also handles email addresses, email address groups and Microsoft Teams entries, and can return the normal icon. The two can drift apart. There should be one shared icon lookup, used by both the global restrictions list and frmRemark's restriction and recipient grids, with the same icons they show today.

Today the GetTypeImage in GlobalRestrictionsList is Private Shared. It passes True to every typed GetTypeImage, so the icon is always grayed. An object it does not recognise gets the Exclude icon with an empty caption. frmRemark has a private GetTypeImage that takes an isGlobal flag. It adds the EmailAddress, EmailAddressGroup and MicrosoftTeamsPoolEntity cases. Its Else branch casts blindly to MicrosoftTeamsPoolEntity, so any unexpected type would throw.

I'll keep the list's version and widen it rather than have the list call into the form. The list is the more general home, and the form already references it. I make it Friend and add an Optional isGlobal parameter that defaults to True, so the existing callers in the list keep the grayed behaviour without changes. I also bring over the email, email group and Teams cases, with Teams as an explicit case. The catch-all stays Exclude, which is a small behaviour change for frmRemark: an unknown type now shows an icon instead of raising a cast error. Email entries ignore isGlobal, as they did before.

Then I delete frmRemark's copy. Its two call sites, the restriction row builder and the external recipients grid, change to GlobalRestrictionsList.GetTypeImage. The frmRemark version named DirectoryService.Entity, while this file uses plain Entity. I need to check that both refer to the same type. A test should pin down three things for each supported type: the grayed icon by default, the normal icon when isGlobal is False, and Exclude for anything else.